The scripted player can click, hold, wait and print the screen, but it cannot type into a text field. Any test that needs typed input, such as the email-request form offered after declining Facebook login, has to run in the test's own process and reach into the game's objects directly. We want the player's script to type text into a named field, just as it clicks a named button, so those flows can be tested end to end from a plain command script like every other lobby test. In-process setup should then be needed only for what a script really cannot do.

Today the email-request test lives in `SocialInProcessTests` and drives an `InProcess` game. It plays a script to the lobby, clicks `FacebookLoginButton` and `FBLoginCloseButton`, and checks that `EmailRequest(Clone)` appears. For each attempt it then calls a helper `Type` on `InProcess`. That helper searches `PlayerLoop.RootObjects` for a `tk2dUITextInput` with the given name, calls `SimulateTyping`, and runs one frame. The test exists in that form only because the command interpreter has no way to enter text. The class comment says as much: its jobs are the ones needing typed text, a friend or a gift.

Once the player understands a `type NAME TEXT` command, the whole scenario fits into one script for `new Game()` and `Play`, the same as the other tests in the first class. The script types an empty string, then `player@example`, then `player@example.com`. Each submit is followed by a wait and a `screen`. It then goes back through the Facebook decline and takes one last `screen`. I split the output on "scene LobbyLoader", which each screen print includes, so every screen is checked on its own. Index 1 is the offer. Indices 2 and 3 are the empty and the malformed address, and each must still show the form, the gray chrome button and `CreditText "2,500"`. Indices 4 and 5 are after the valid submit and after the second decline. Neither may contain `EmailRequest`, and both must show `"3,500"`, which shows the reward is paid once and the form is not offered again. The log must still hold `emailRequestSubmit {email=player@example.com`. For the split I need `StringSplitOptions` here, so this file probably needs `using System;` if it lacks it.

One edge case is the empty text. Under "type EmailInputBox" the words after the name are joined from index 2, which yields an empty string, so typing nothing works with no special syntax. Text with spaces survives the join as single spaces. A run of spaces probably collapses, depending on how the line is split into words, but an email address does not care.

I considered keeping `InProcess.Type` as a convenience beside the command. Nothing else uses it, though. Keeping two ways to type would let tests drift back to reaching into objects, so I remove it. I also narrow the summary of `SocialInProcessTests` to friends and gifts, since typed text no longer belongs there. The Facebook-friend test and the other in-process tests stay as they are.

On the interpreter side, I turn the button lookup into a generic `Find<T>` that also serves text fields. For `type`, the N-th-match argument must not be read from words[2], because that slot holds the text. That is why the index is passed in, with 0 meaning no N. Typing also goes through the same `Touch` wrapper as clicks, so an exception in a game handler is logged instead of ending the run.

The moved test should pin down the three validation outcomes and the single payment. It should also confirm that the form does not come back on a later decline. A separate in-process test covers the `Touch` behavior: a throwing `OnClick` handler must leave an `[Exception]` line in the log while play still reaches `scene LobbyLoader`.